The asynchronous methods on the VimApi service clients don't reliably tell callers they have finished. Callers subscribe to the public completion events, such as ResetListViewCompleted, DestroyViewCompleted, RevertToSnapshotCompleted, RemoveSnapshot_TaskCompleted and CreateLinkedCloneCompleted. The completion callbacks, however, check and raise members with unclear short names rather than those events. Subscribers can miss results, errors and cancellations, or the code may not build at all. Each completion should reach the handlers attached to the matching public event, carrying the same error, cancellation flag, user state and typed result as today.

Every OnXxxOperationCompleted callback in this part of the client has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with either the typed event args (ResetListViewCompletedEventArgs, CreateContainerViewCompletedEventArgs, RevertToSnapshot_TaskCompletedEventArgs and so on) or a plain AsyncCompletedEventArgs. The member it checks and invokes is named qq, qr, qs and so on through rc. What those names are bound to is unclear. Subscribers attach to public events named after the operation, so nothing ties qq to ResetListViewCompleted in any way I can rely on. If qq is a separate delegate field, the callback sees null and drops the outcome, including any fault. If no such member exists, the class probably fails to compile.

Inside the declaring class, a field-like event's name refers to its underlying delegate. The direct fix is therefore to test and invoke the event itself, for example this.ResetListViewCompleted, this.DestroyViewCompleted and this.CreateLinkedCloneCompleted. That puts the invocation on the same delegate that `+=` writes to. I considered the alternatives this code suggests. Giving the events explicit add/remove accessors that forward into qq and its siblings would keep the short names alive, but it adds code for every operation and hides the link. Renaming the events to match the short names would break every caller. Neither is worth it. I need to confirm that each event is declared field-like with the exact name I use. Names like RevertToSnapshot_TaskCompleted and RemoveSnapshot_TaskCompleted contain an underscore, and a mismatch there fails at compile time.

Nothing else in the callbacks changes. The cast, the choice of event args type per operation, and the forwarded Results, Error, Cancelled and UserState all stay exactly as they are. Operations with no return value, such as ResetListViewFromView, DestroyView, RevertToSnapshot, RemoveSnapshot and RenameSnapshot, still raise AsyncCompletedEventArgs. The others still pass the raw Results array to their typed args class. When nothing is subscribed, the null check still skips the call, just as before.

Several doc comments still refer to qs, qw, ra, rb and rc by name. After this they describe members the code no longer touches. I keep this work to the callbacks and treat those comments as something to reword later.

The same pattern repeats across the other service partials. InternalVimService's callbacks use gz, ha, hb and hc; the datastore file ones use bx, bz, ca and cb; the folder moves use cj and ck. These need the same rewrite, or the classes stay broken in the same way. InternalVimService is also losing its class-level WebServiceBinding, GeneratedCode, XmlSerializerAssembly and WebPermission attributes. That needs a look: the binding name and namespace there probably matter to how its SOAP calls are routed and serialized. I'll grep the project for any remaining two-letter completion members so none are missed.

A test should subscribe to a completion event, such as ResetListViewCompleted or RevertToSnapshot_TaskCompleted, and drive the matching Async method against a stub endpoint. It should then assert that the handler runs exactly once, with the sender being the client and the UserState passed in. For the typed variants it should also check that the result is readable. A second case should make the stub return a fault and assert that Error is set on the args rather than the event going silent. A third should run the call with no subscriber and confirm nothing throws. Building the class at all already checks that every renamed event exists.